The old-style schema upgrade check and the upgrade routine each hard-code the target schema versions for pages 3002, 4008 and 7003 as bare numbers (6, 7 and 4). Page 3004 already uses a single named target. A comment warns that the two places must agree, but nothing enforces it. Bumping a page's required version means finding and editing several literals, and missing one lets the check and the upgrade disagree. I want each page's target version defined once and shared by both places. Behaviour must stay exactly as it is today.

IsOldStyleSchemaUpgradeRequired returns true when any page group has an installed schema number (not -1) that is below its target. OldStyleSchemaUpgrade runs the same test per group and calls the matching DoPageXXXXOldStyleSchemaUpgrade with the current number, the target and the database. For page 3004 the target already comes from PAGE_3004_DB_VERSION_REQUIRED. Pages 3002, 4008 and 7003 use the literals 6, 7 and 4, and each literal appears three times: once in the check, and twice in the upgrade (the guard and the argument to the DoPage call). The comment above the check admits these have to match by hand. That is the real risk. If someone raises 4008 to 8 in the upgrade but not in the check, the check returns false and the upgrade never runs. The reverse mistake is just as bad, because the check then keeps reporting work that the upgrade never does.

The fix follows the pattern page 3004 already uses: one named required-version constant per page, PAGE_3002_DB_VERSION_REQUIRED, PAGE_4008_DB_VERSION_REQUIRED and PAGE_7003_DB_VERSION_REQUIRED, used in all three places. I still need to check whether these constants already exist next to the 3004 one. If they do not, I have to declare them with the values 6, 7 and 4 so nothing changes at runtime. I could instead add a helper that both methods call for each page. But the existing 3004 code sets the convention, and constants are the smallest change that removes the duplication, so that is what I am doing.

The boundary conditions stay as they are. The guard is still current number >= 0 and current number < target, so -1 is still skipped, and a schema already at or above the target is still left alone. The DoPage methods get the same target value as before. The comments that still quote 6, 7 and 4, including the "cases (current+1)..7" and "..4" notes, stay accurate as long as the constant values do not change. They could later be reworded to refer to the constants so they cannot go stale.

For tests, I want to confirm that for each of the four pages, a schema number of -1 gives no upgrade. A number one below the target should make IsOldStyleSchemaUpgradeRequired return true and cause the matching DoPage method to be called with the target. A number equal to the target should give false and no call. It is also worth asserting that the constants equal 6, 7 and 4, so an accidental change to a value shows up.